On Mono, a batch import of CDAs from the AR sometimes loses one certidão. Now and then a call to the AR service that is made from a screen's thread hangs until its time-out instead of returning. Importing several CDAs at once after the user has paused over the selection shows it best. Today the integration tests dodge this by running the screens without Windows Forms' synchronization context, so they hide the fault. The program itself must make every AR call return promptly whatever context the calling thread has. A test should show that a batch import after a pause brings in every CDA.

The integration test fixture's constructor saves the current SynchronizationContext, turns off WindowsFormsSynchronizationContext.AutoInstall and sets the context to Nothing. Dispose puts them back. Its comment says this works around Mono's WCF client posting part of a call's work to the calling thread's context while that thread waits without pumping messages. So the tests never run under the conditions the real program has, and the real program still stalls. The workaround sits in the wrong place. It protects the test and leaves the users exposed.

The cause, as I understand it, is in Mono 6.8's HttpWebRequest. MyGetResponseAsync awaits without ConfigureAwait(False), so the continuation that takes up the answer goes back to the context of the thread that began the request. When a kept-alive connection is ready at once, the WCF client begins the request on the calling thread. That thread is a screen's thread, with the Windows Forms context, and it is blocked in the synchronous call. The continuation never runs, and the call waits until its time-out. This explains why the problem is occasional and why a pause matters: it depends on whether a kept-alive connection is ready. The .NET Framework takes the answer on a pool thread, so Windows is unaffected.

I could tweak contexts at every call site in the screens, but there are many, and new ones would repeat the mistake. Fixing HttpWebRequest is out of reach. The narrowest point that covers every AR call is the proxies themselves. I'll add a small module in DRAVIREL.Integracao.Proxies with a SemContexto helper, one overload for a function and one for a sub. It saves the current context, clears it, runs the channel call and restores the context in a Finally, even when the call throws. Each proxy method then wraps its Channel call, as in the certidão and petição proxies. Any other proxy classes still need a look, so that no AR call is left unwrapped.

With the fix in the proxies, the test fixture must drop its own context juggling. The Contexto field goes, along with the constructor lines and the restoration in Dispose. Otherwise the tests would keep masking the fault and would not prove the fix. Dispose keeps Restaura and TorravoPCSessao.Fecha.

The new test is LoteDeCDAsImportaTodasDepoisDeUmaPausa. It writes three CDAs to the AR, opens frmConsultaCDA through the menu, clicks Importa and then Solicita, and marks every row. It then waits about 16 through TorravoPCSessao.Espera with a condition that is never true, to let the connection sit idle as a user would. It answers No to the lote de processos question and captures frmImportacaoResultado's grid when the form opens, then clicks Grava. It asserts there are no failures, that each of the three numbers appears with an empty EXCECAO, and that three rows for ANO 2024 exist in CERTIDAO_DIVIDA_ATIVA. That pins down both the lost-CDA symptom and the absence of time-outs.